The case management view sources carry a long list of using directives for namespaces they no longer draw on, such as the CmBusiness, FrameworkConfig, GetChart and Windows.Common namespaces. This clutters the files, hides which layers the views really depend on, and probably stops the client from building as the surrounding window code is reorganised. Each view should import only what it actually uses.

Today this view imports the case management Commun namespaces, the CmBusiness, Common and FrameworkConfig client namespaces, the Controls.Commun and GetChart control namespaces, the CaseManagement.Windows and Windows.Common namespaces and the GET Common namespace. The view itself probably uses only types from AdminLayer, the case entities and filters, the Controls, FrameworkDialogs, the case management interfaces, MessagingLayer, Model, the System namespaces and Telerik. Several sibling views have the same kind of stale imports, so I am trimming them together. Some of these namespaces may be shrinking or going away as the welcome window and the case state constants move elsewhere, but that still needs a look per namespace.

I keep the Windows.Abstract import because the view probably still builds on the abstract window base types. I only move it below the Telerik imports, next to the other files where I do the same. I prefer cutting the directives over adding global aliases or keeping empty namespaces alive, because the dependency list is then honest. The risk is an extension method or attribute that resolves only through a removed namespace, which the compiler would flag. The real check is that the solution builds with no missing-type errors and that the view still opens and behaves as before.